When a differential channel in the configuration grid is switched back to single-ended, the pair reappears with the high channel above the low one. The settings from the differential row (apart from the excluded columns) land on the high channel, and the high channel gets the selection. The low channel should come first, take over those settings and be selected, with the high channel below it. The device's list of active channels should give low before high in the same way, so that the grid, the selection and the channel list all agree on ordering and on which channel of a pair is the primary.

The diff-to-single swap looks up the high channel's row in _rowLookup and copies the clicked differential row's cell values into it with CopyCellValuesTo. If the copied input range is a thermocouple range, it resets that row to BiPolar10Volts and its default units. It then inserts the low row at the clicked index and inserts the high row at the same index, which pushes low down and leaves high on top. It removes the differential row, resets both rows' SingleDiff cell to SingleEnded, and selects the SingleDiff cell on the high row. So the high channel is treated as the primary of the pair everywhere in this path.

The fix is to make the low channel the primary. The copy target, the thermocouple reset and its units cell, and the selected cell all move to the low row. The two inserts swap order so that low ends up at the clicked index with high right below it. I keep the two-insert approach instead of writing one insert at index and one at index + 1. Inserting the second row at the same index is what puts it on top, and that stays easy to read once the order is reversed. The SingleDiff reset still touches both rows, because a hidden row can hold a stale choice.

The ordering has to match elsewhere, or the grid would disagree with the model. The device's channel enumeration for a pair that is not combined should add Low before High. The PhysicalPair constructor should take low first, and its callers probably need a check so that no call now passes the arguments in the wrong slots. The DifferentialChannel construction probably needs its arguments reordered to match its parameters. The misspelled parterChannel parameter is worth correcting to partnerChannel while I am there. A test should swap a differential row back and check three things: the low row sits at the original index with the high row directly after it, the low row carries the copied values with a thermocouple range reset to ±10 V, and the selected cell is on the low row.